The pay class panel's overtime settings do not come back after saving. Values such as the work-exceeds threshold, differential overtime, and the double-time and deduct-break options for rest days, off days and holidays are saved under one set of names but read back under another. Reopening a pay class can show them as empty, or as changed when nothing was edited. These settings should load and compare the same way the General tab's settings already do.

The alias table in this file maps three names per setting. The comment on the General-tab entries (InOutMethod/IOP, MaxWorkHours/MaxWork, SeparationHours/SepHours, LastOutTime/LastOut) says pnlPayClass saves and compares under the second name and loads under the first. The overtime settings follow the same split. The panel loads them as WorkExceeds, DifferentialOvertime, DoubleTime, DoubleTime_O, DoubleTime_H, DoubleIgnore, DoubleIgnore_O and DoubleIgnore_H. It saves them as AddOvertimeFrom, TotalWorkAddOT, RestdayDoubleTime, OffdayDoubleTime, HolidayDoubleTime, RestdayDeductBreakTime, OffdayDeductBreakTime and HolidayDeductBreakTime. None of these pairs is in the table, so a saved value is probably never found under the load name.

The fix is to add the eight pairs in the same three-column form as the General entries, with the third name equal to the second, and to widen the comment to cover overtime. Renaming the panel's controls or its load keys would touch far more code, and it would break the pattern the table already uses. The _O and _H suffixes map to off day and holiday, and the unsuffixed names map to rest day; that mapping is easy to get crossed, so each row needs checking. I still need to look at how the table is used, to confirm that the third column is the stored name for every lookup. A test should save a pay class with distinct values for all eight settings, reload it, and confirm each value comes back under its load name and compares as unchanged.